The queue subject's test suite never checks several behaviours that users rely on. Values enqueued before CompleteAdding should still be delivered, and completion should follow them. A value enqueued afterwards should be dropped silently by default, or rejected with an InvalidOperationException when ThrowIfAddedAfterCompleteAdding is set. With SwallowOnError and SwallowOnComplete set, incoming OnError and OnCompleted should be ignored so that values keep flowing. Observers should run concurrently only when ConcurrentWorkers is set. A regression in any of these would go unnoticed today, so each one needs a test.

The existing tests cover things like a failing observer passing its error on to other observers. Nothing covers the completion rules, the swallow flags or worker serialization, even though RxQueueBehaviors exposes all of them. I want tests that pin down the contract from the outside, through QueueSubject<int>.Create, Enqueue, Subscribe and WaitWhileWorking, and not through any internals.

For CompleteAdding, the interesting order is enqueue, complete, enqueue again, and only then subscribe. That shows the queued value survives until someone listens, that the late value is dropped without an exception under None, and that onCompleted still reaches an observer that subscribed after completion. A ManualResetEventSlim with a 5000 ms wait covers the asynchronous delivery. The refusing case is a separate subject created with ThrowIfAddedAfterCompleteAdding. It only needs to show that Enqueue after CompleteAdding throws InvalidOperationException. It is disposed in a using block.

For the swallow flags I push OnError and then OnCompleted through the IObserver<int> interface, because that is how an upstream source would reach the subject. Then I enqueue a value and call WaitWhileWorking. The value must arrive and the error callback must never fire. If either flag were ignored, either the value would not be delivered or the error would be recorded.

Concurrency is the delicate part. I count overlapping observer calls with Interlocked counters and a 1 ms sleep inside the handler, over 200 values. The subject is built with the four-argument Create(behaviors, 4, "", 0). The 4 is probably the worker count, and the meaning of the other two arguments is unclear to me, so I pass them through unchanged. Under None the overlap count must be exactly zero. Under ConcurrentWorkers I only assert that it is non-zero, which relies on the workers actually interleaving. Two hundred sleeping calls should make that very likely, but it is a timing assumption, and I should watch this test for flakiness. The helper runs both cases the same way, so the only difference between them is the behaviour flag.